The headless app driver's text dump is misleading in two ways. Tab strips print a numeric index before each page name but never say which page is currently open. Decimal values come out with a dot, while the app shows German users a comma. The dump should mark the active tab and format numbers the way users see them, so tests check what users actually get.

The dump currently renders a tab strip as "tabs: 0 SupportCaseBaseData | 1 DeviceBaseData | …". The index tells a reader nothing they can't count, and it hides the one fact that matters: which page is selected. I want the selected page prefixed with an asterisk and the other names left bare. A freshly opened support case should then read "*SupportCaseBaseData | DeviceBaseData | …". Navigation commands like "tab 2" and "tab EmployeeTimesPage" keep working by index or name, so dropping the printed index costs nothing. For the new-case test I match "| DeviceBaseData |". That pins the name as an unselected middle entry, and the assertion doesn't depend on its position.

The same rendering pass probably formats numbers with the invariant culture, which is why durations and quantities show "0.50" and "0.5". The app presents German text, so the dump should format them in de-DE and show "0,50" and "0,5". The tests that expect those values need updating alongside this one. They should pin three things: the asterisk on exactly the active tab, the absence of numeric prefixes, and comma decimals in list rows.